In the SMS model code, some local variable names are misleading. The duplicate and existence checks store their result in a variable named `isExit`, which reads like "is exit" rather than "exists". The mobile-to-web delete routine tracks whether a matching serial was found in a flag called `data`, which says nothing about its purpose. The names should say what the values mean, so the sync and delete logic is easier to read and review. Behaviour must stay exactly the same.

In `addNewSms` the result of the `entity.Sms.Any(...)` duplicate check, which compares SendTo, Message, Date, Time and UserId, goes into `isExit`. If it is true, the method returns -1. The mobile sync loop uses the same name for its check on UserId and CId before updating an existing record with `First`. In `deleteSMSFromMobileToWeb` a boolean named `data` is reset for each web SMS. It is set to true when some `SmsSerial.Cid` equals the record's `CId`, and `deleteSms` runs when it is still false. I will rename `isExit` to `exists` and `data` to `found` at every use. That matches what each value means. The Profiles code is getting a similar cleanup, where the local `Profile` becomes `profile`.

I will keep the structure as it is. I could have turned the inner loop in the delete routine into an `Any` call, or merged the `Any`-then-`First` pair into a single `FirstOrDefault`. Either would change how the logic reads, and this pass is meant to fix names only. All the variables are method-local, so nothing outside these methods refers to them. The one risk is missing an occurrence, which would not compile, or capturing the wrong variable. The compiler catches the first, and careful reading covers the second. Any existing tests should pass unchanged. They should still pin down that a duplicate returns -1, that existing CIds update, and that web records with no matching serial are deleted.